The column-name constants for the sign-flow tables use misleading aliases. ApprovalStatus, CombineType, ExecResult, ExecStatus and SerialIndex all point at FinishFlag or ExecFlag, and sfwConfirmableBak has WorkUserNum mapped to NewFormID. Code reads as if it writes unrelated columns. The constants should carry the real column names, so callers and tests say which column they change.

In the column model, sfwRecMain exposes several names for the same two columns. ApprovalStatus and CombineType resolve to "FinishFlag". ExecResult, ExecStatus and SerialIndex resolve to DecisionStatus, which is "ExecFlag". Several other tables have the same problem: in sfwLevelPassUsers and sfwLevelDecideUsers, LevelMemberID means "LevelID" and IsPassUser means "ReplaceFlag". StaffNum in sfwRecTop is FormID, and sfwConfirmableBak maps WorkUserNum, PK_Num, FormType and WorkUserNo onto NewFormID, NewFormPK, FormID and FormPK. Behavior is correct because the strings match, but the Payable code appears to set CombineType and SerialIndex when it really resets the finish and exec flags. I plan to replace the aliases with constants named after the column, keeping DecisionStatus as an alias of ExecFlag, and delete the rest instead of marking them obsolete, so every caller is forced onto the real name.

Deleting them breaks every caller, so the Expense, Retrieve, Payable and LevelMember code needs updating, along with these tests. In the tests, the retrieve step must set FinishFlag and ExecFlag, and the expense back-to-previous-level step must set FinishFlag. The tests should still pin that DecisionStatus reads "0" afterwards. This checks that the alias and ExecFlag still refer to the same column.